ParseMsg in Kafka10PPM breaks on Kafka messages whose "items" array holds more than one object. The trimmed text is then not a single JSON object, so parsing fails. Such messages should parse to the first item, with null when no object is left.

For text that contains "\"items\":", ParseMsg trims the message to what lies between the first "[" and the last "]". It then cuts at the last "}". With one item, {"items":[{"a":1}]}, that leaves {"a":1}, which the later code parses as a single object. With several items it leaves {"a":1},{"a":2}, which is not one object, so parsing probably throws. My fix keeps the trimming as it is. I wrap the remaining text in brackets, deserialize it as a List of Dictionary<string, object>, and return FirstOrDefault right there, inside the items branch. Cutting out the first object by counting braces would be fragile, because braces can appear inside string values. Letting Json.NET split the array avoids that.

There are two edge cases. If nothing object-like is left, the wrapped array is empty and the method returns null. Text without "items" still goes down the existing path. I also need to update the comment above the trimming to describe the new result. The test should cover both the one-item and the two-item message and check that ["a"] is 1L, since Json.NET probably boxes integers as long.